Test scenes cap the sound manager's concurrent audio sources only by its default, and generated clips last just half a second. This doesn't match a game that runs for a second when no script is given. The scene should explicitly limit simultaneous sources and produce clips long enough to cover a full default run.

Right now the scene builder's Clip helper creates a mono 44100 Hz clip whose default length is 0.5 seconds. The sound manager setup assigns audioPrefab, the microphone listener and micElevation = 20, but never sets maxAudioSources, so it falls back to whatever the manager's default is. The program runner is also gaining a fallback that runs 60 frames, described as one second, when no script executes any frames. A one-second default clip lines up with that default run, so a clip started early probably won't end halfway through. I'm only changing the default, so callers that pass seconds explicitly keep their length.

I'm setting maxAudioSources to 8 here rather than relying on the manager's default, so the scene states its own limit. The manager's handling of this field, meaning whether it pools or refuses sources past the cap, still needs a look. A test should pin down that a default Clip has 44100 samples and that the built sound manager reports maxAudioSources of 8.